GuildPos2PosId gives the wrong slot id for positions on the right edge of odd rows. Those rows are staggered half a cell to the right, so their x can go past 1.0, but the current clamp cuts it off. The result is a wrong id for the rightmost positions on those rows. The function needs to map every valid position to its correct id.

GuildPos2PosId clamps both coordinates to 0..1 before working out the row from fY * 5 and then the column. On odd rows the cells sit half a cell to the right, so x for the last cell there reaches 5.5/5, which is 1.1. Clamping fX at 1.0 pulls those points back, and their column probably comes out wrong. The column math itself looks right, so the fault is the x bound.

I'll raise the x upper bound to 5.5f / 5.0f and leave y at 1.0, and I'll write it that way so the half-cell offset is plain to see. I'll also fix the comment, which currently says everything is in 0..1. A per-row clamp would be tighter, but the row is only computed after the clamp. An x between 1.0 and 1.1 on an even row now gets through, so the column code still needs a check that it handles that input, probably by rounding or capping. A test should check the rightmost cell on both an odd and an even row, plus the case of x at 1.1.